Many behaviour source files import namespaces they no longer use. The file in the Sketch shared-objects behaviour namespace is one of them. This clutters the headers and produces compiler or IDE warnings about unnecessary usings. The unused imports should be dropped across these files, and behaviour must not change.

The file declared under MILATOR.Wordwall.Core.Behaviours.SharedObjects.Sketch imports Behaviours.Render, GameState, ObjectPanels, Render and Views.Render, alongside the namespaces it actually relies on. I believe none of the types it references come from those five. The likely cause is that the code was moved or refactored, for example toward the singular View namespace it already imports, and the stale lines stayed behind. I'm dropping only those five. The Behaviours, SharedObjects.Boolean, ContentDatas, Games, ObjectDatas, ObjectDatas.Tile, View and Localization imports stay.

The same cleanup applies to many sibling files: Screenshot behaviours, Webgame render and interface files, Feed builders and others, where usings such as Views, Views.Interface, Behaviours.Property or Behaviours.Feed have gone stale. I'm removing imports by hand, not suppressing the warning. The real risk is extension methods or types that are resolved only through a removed namespace. A clean full build is the test that confirms nothing still depends on them. There is no runtime behaviour to pin down.